The codebase still carries the old product identity: every namespace and using directive starts with GalvoVan, and the data context is still called BriletroDbContext, referenced as briletroContext in the work order services. The product is now known as BeasBusiness and the database it talks to is the Beas database. The root namespace should be BeasBusiness everywhere, and the context and its fields should carry the Beas name. This keeps the code consistent with what the product and its data source are actually called. Query behaviour must not change at all.

This partial class of WorkOrdersService builds a set of read-only queries over the context. It filters routing rows where a missing Bde or Active flag counts as "J", takes uncancelled production times where a null Cancel counts as zero, and selects items that are not usable today. It also pulls time stamps and materials, then projects WorkOrdersPositions for the requested docEntries, resolving the highest routing PosId once per position. All of this goes through a field named briletroContext, and the file sits in the GalvoVan.Services.Implementations.Entities.WorkOrders namespace with GalvoVan using directives. None of the logic is wrong. The problem is naming: the product is now BeasBusiness and the context type is becoming BeasDbContext.

I want a pure rename. The namespace becomes BeasBusiness.Services.Implementations.Entities.WorkOrders, every GalvoVan using becomes the BeasBusiness equivalent, and each briletroContext reference becomes beasContext. I could alias the old namespace or keep the field name and change only the type. That would leave mixed names behind and make later searches confusing. Since the project is renamed in one go, the simplest consistent route is to rename everywhere at once.

What else has to move with it: WorkOrdersService is partial, so every part of it must agree on the namespace, and the part that declares the field and constructor must rename it to beasContext. Otherwise this file no longer compiles. WorkOrderRoutingsService and WorkOrderPositionsService get the same treatment, including their constructors taking BeasDbContext. The Data, Models, Mappings, Exceptions and Others.LegacyApi namespaces, the repository interfaces, and the DI registration of the context probably all need the same rename. Project and assembly names, and anything that resolves types by string name, such as reflection or configuration, still need a look.

There is no behavioural edge case here because no query text changes; the null-coalescing defaults and filters stay as they are. The risk is purely compile-time or a missed registration at runtime. The existing tests should pin down that the queries return the same results as before: the last-operation lookup, the scrap sum, and the inactive-item filter. A startup or integration test should confirm that BeasDbContext resolves from the container for these services.